The main menu's book-style screen crashes with a null reference while it sets up its vertical scrollbar textures if no GUI skin is loaded. This can happen, for example, during early startup or in a context where skins aren't initialized. The screen should instead fall back to the built-in default scrollbar textures and open normally whether or not a skin is available.

Right now each of the three scrollbar textures (thumb, thumb highlight, background) is looked up with `MyGuiSkinManager.Skin.Textures.TryGetValue` under a "Book…" string id. If the lookup fails, the code falls back to the matching `MyGuiConstants.TEXTURE_SCROLLBAR_V_*` constant. The comment above already says the intent: use the built-in default when the skin has no book variant. But the code dereferences `Skin` without checking it, so a null skin throws before the fallback can run. A missing skin should simply count as "no book variant", and the same fallback should apply.

The smallest fix is to short-circuit each condition on `MyGuiSkinManager.Skin == null` ahead of the `TryGetValue` call. That keeps the three blocks parallel and leaves the existing fallback in charge. I could instead cache `Skin` in a local once, but checking inline matches the current style, and the property is probably cheap. Whether the skin can change partway through this method still needs a look. I also need to check the rest of this method and class for other unguarded `Skin` accesses. A test should build this screen with `Skin` null and confirm all three textures equal the default constants. It should also confirm that a skin defining the book textures still takes precedence.